Two annotation tests in the DMS test suite each open a document in the image editor the same way. Each saves the current app edition, switches to the Enterprise Suite edition because annotations are only saved in the Desktop's edition, creates and shows the editor, opens the file, calls the private save method through reflection, and restores the edition afterwards. The duplication makes the tests harder to read and easy to get wrong when more cases are added. I want that setup shared in one place, with each test keeping only what it actually checks. Behaviour and assertions should stay the same.

Both tests repeat the same ritual. They remember Global.AppEdition, set it to Editions.EnterpriseSuite, and inside a try block build an ImageEditor. They call Initialize with moMetaData and moWrapper, Show it, Open the file with the document ID, and assert that the non-public SaveFile returns true. A finally block puts the edition back. The first test does this once after saving an annotation to the DB. The second also drags a rectangle through the editor's mouse handlers on miivImage, then saves twice to model Save followed by Save Checkin. Only the middle part differs between the two.

I want one private helper that owns the edition swap, the editor setup, the open, and the save loop. It takes the file path, the document ID, how many saves to perform, and an optional step to run on the editor before saving. The first test passes one save and no step. The second passes two saves and a lambda holding the reflection code for the viewer and the mouse handlers. I could write two helpers, one to open and one to save, and let each test stitch them together. But then every caller would have to restore the edition itself, and that restore in the finally block is exactly what must not be forgotten. Keeping the try/finally inside one method is the point. An Action<ImageEditor> callback is the lightest way to let the second test act while the editor is open and the edition is still switched.

The number of saves should stay a plain count, not a flag for "checkin". The second save in the old code stands for the save that Save Checkin performs before it checks in, and nothing more. The comment moves into the second test so that meaning stays next to the call. The doc comment on the helper should say that annotations are only saved in the Desktop's edition, because that is why the edition is switched at all.

Some edge cases need care. The step runs inside the try, so if its reflection invocation throws, the edition is still restored. The SaveFile asserts also run inside the try, as they did before. When no step is wanted, the test passes null and the helper checks for it. The count assertions on moWrapper.GetAnnotations stay in the tests, after the helper returns and after the edition is back. That matches the old order, where the asserts followed the finally. The second test's BindingFlags local now lives inside the lambda. The helper builds its own flags for the SaveFile lookup, which is the same NonPublic | Instance combination.

Nothing outside this test class needs to change. The helper only uses members the tests already use: ImageEditor, Global.AppEdition, moMetaData and moWrapper. I should confirm that System is imported for Action, which is probably already the case in a test file using lambdas and Assert.

The tests should pin down the same facts as before. After one save, the first test still sees exactly one annotation on the version and none on the document. After the drag and two saves, the second test sees exactly one annotation on the version, so the repeated save does not duplicate it. If both still pass unchanged, the refactoring has kept their meaning.